Signing in through the test fixture is flaky when the account has unread announcements. The app opens the announcement page over the home screen by itself, and closing it stops the home's loads. Most tests should get a plain home screen. Tests about announcements must still be able to see them.

Today SignIn signs out, restarts, types the email, picks the account if one is given, and then waits up to 30000 ms for HomeScreen or HomeScreenImmersive. With unread announcements the app pushes an AnnouncementPage on top of the home. If that page is dismissed at once, the home's loads are cancelled, so later assertions about home content fail. The app keeps whether that page has been opened in Utils.Helper.Instance. That helper lives for the whole test process, so it survives Restart and can carry over between tests.

I'll add an optional announcements flag, false by default. Before the restart I call SetIsAnnouncementPageOpened(!announcements), so the page counts as already seen unless a test asks for it. Setting it on every sign-in also clears whatever an earlier test left behind. Because the flag can now let the page open, the wait must also accept AnnouncementPage as a landing page. Callers that pass true, such as the drawer tests, then close the announcement themselves. A test should check two things: a default sign-in reaches the home with its content loaded, and passing true lands on the announcements.